Some deadlines are not created when they should be. If a permit's expiry date is moved later within the same month, no new reminder opens for the new date. If a monthly measurement is sampled early and the next due date lands in the month of the deadline it just closed, the next deadline is silently skipped. In addition, a measurement line whose result has not been entered yet is counted as a limit exceedance and raises a nonconformity. A limit with only a lower bound is also shown awkwardly. Deadlines must follow the real dates, and empty results must not count as violations.

Every path that opens a follow-up deadline calls TerminEkle with a period argument, and right now that period is always a month string. It is `tarih.Substring(0, 7)` for the first deadline, the base date's month for `tarihe_bagli`, `sonra.Substring(0, 7)` after a periodic completion, and `sonraki.Substring(0, 7)` after a measurement. The existing comment says the period feeds a duplicate guard. The guard probably refuses a second deadline for the same template, facility and period. That works while dates change month by month, but it breaks in two cases.

The first case is a permit whose `gecerlilik_bitis` is corrected from the 10th to the 20th of the same month. The old deadline gets closed, the base date's month is unchanged, and the guard blocks the new one. The second case is a monthly analysis sampled on 2025-11-20 with a due date of 2025-12-20, followed by an early sample on 2025-11-28. That sample closes the open deadline, and the next one falls on 2025-12-28. That is the same "2025-12" period the closed deadline used, so nothing new opens and the facility ends up with no open deadline.

I could try to make the guard ignore completed deadlines. The guard's logic lives elsewhere, though, and it would also change how the monthly plan avoids duplicates. The simpler fix is to pass the full date as the period at these call sites. A different date becomes a different period, and an identical date is still deduplicated. I am leaving the `aylik` branch alone. It still delegates to PlanUret, which keeps its own notion of existing periods. One thing still needs a look: existing rows store "YYYY-MM" periods while new rows will store full dates. Anything that parses or compares the period column, such as reports or PlanUret's skip logic, probably needs checking so that the mixed formats do not cause a stray duplicate or a misread.

The exceedance check has a separate bug. `r.Ondalik("sonuc")` presumably yields 0 for an empty cell. A pH line with limits 6 to 9 and no result is therefore read as 0 < 6, flagged with `asim`, and turned into a nonconformity. I will compute a `sonucVar` flag and fold it into `ustVar` and `altVar`, so that with no result neither bound applies and `asim` stays 0. That keeps the rest of the comparison code untouched.

While I am in this code, the violation text for a lower-only limit comes out as "6 –" with nothing after the dash. I will render it as "≥ 6" when only `alt_sinir` exists. The both-bounds form stays "alt – üst" and the upper-only form stays "≤ üst".

Tests should cover four things. Correcting a permit expiry within the same month must open a deadline at the new date minus 120 days. A monthly analysis line with limits but an empty result must produce zero nonconformities and an `asim` of 0. The first deadline after 2025-11-20 must be 2025-12-20. A second sample on 2025-11-28 must leave an open deadline dated 2025-12-28. The existing permit test should switch from a fixed day offset to a date built from the current month, so that the same-month correction step is deterministic.